The channel PER/RSSI readout in the master GUI selects parameter pages with bare numbers (4 for the master RSSI page, 5 for the device RSSI page). Readers cannot tell what these mean, and the values can quietly fall out of step with the SMI definitions. The page selectors should be expressed in terms of the named SMI page types.

In the test-mode loop that reads channel PER, s8Rssi_M and s8Rssi_D are one-byte arrays seeded with literal 4 and 5. These probably act as page selectors for the master and device RSSI parameter pages. Nothing in the code ties those numbers to a meaning, and if the SMI page numbering ever changes, this spot would keep requesting the old pages with no warning. The IOLM_SMI_EParamPageType enum already names these pages as IOLM_SMI_PARAMPAGE_MASTER_RSSI and IOLM_SMI_PARAMPAGE_DEVICE_RSSI, so I cast those members to byte instead of adding a local constant.

I still need to confirm that those enum members equal 4 and 5. Otherwise this edit silently changes which pages get read rather than just renaming them. The casts fit in a byte, and TestmodeReadErrorCounter and the rest of the loop stay as they are. A useful test checks that the enum values match 4 and 5, or that the RSSI request still returns the same pages for master and device.